Two problems with how map objects load their models. First, in a big town where more than sixteen loads start, an object removed or stored while its load is held back an extra frame can leave the shared loading state stuck, so every other object waits forever for its model. Removing or storing objects during loading must not stop the rest from finishing. Second, a house under construction shows a broken scaffold: its parts are hidden and a roof is loaded onto it. The scaffold should show in full, and the house should get its roof once built.

LoadBaseModel in MapObject runs as a coroutine. It sets the static loadingFlag, bumps loadingCount, and once the count is past 16 it yields one extra frame before going on. Other objects probably wait while loadingFlag is set and clear it when they finish. Unity stops a coroutine when its object is disabled or destroyed. If that happens during the extra frame, the code after the yield never runs. loadingFlag stays true and every later load stalls. Map.RemoveObject on a waiting object is exactly that case. Putting objects into storage probably goes the same way.

The fix I want is narrow. A private bool, waitingLoadFrame, is set just before the yield and cleared just after it, and an OnDisable handler checks it. If the object goes away mid-wait, the handler frees loadingFlag and sets reloadFlag, so the model loads again if the object comes back. I tie this to the extra frame only, not to the whole load. That is the one yield I can point to as the gap where the flag is held and the object can vanish. If other yields in the loader have the same gap, they still need a look. I would rather not reset loadingFlag on every disable, because that could free the flag while another object's load is really in progress.

The house problem sits further down in the same method. For a House, the code calls SetActiveName(modelGo, "null") to hide every child and then LoadRoofModel. That is right for the house's own model, but during construction modelGo is the scaffold, so the scaffold's parts get hidden and a roof is added to it. I will add activeFlag to that check. I take activeFlag to be false while the object is still being built; that is probably true, and it is what the test relies on. The comment needs updating to say this covers the house model only, not the scaffold.

The tests need to pin down both cases. For the loading case, twenty objects go in a row. A helper MonoBehaviour, created after the map objects so its LateUpdate runs after theirs, waits for the first frame where loadingCount is over 16. In that frame it removes every object still without a model except the last, then checks that the last one gets its model within 60 frames. For the house case, a house is bought at level 3. Right after buy_object it must be in the Building state, with every scaffold child active and none named Roof. Once construction ends and end_set_object is sent, a Roof child must be there.